The shared test helpers only give back a single value from a query, so test classes such as VentasTests keep private copies of a "first row of a query" helper. Tests that need several columns of one row should get that row from the shared data module. Separately, the first message box in a test run sometimes fails when the watcher thread reaches Application.OpenForms before any form exists. That should stop happening.

Today the shared module's Ejecutar opens a connection through BD.ABD, binds @p0, @p1… from its ParamArray and returns cmd.ExecuteScalar(). VentasTests has its own private Fila that repeats the same connection and parameter code but loads the reader into a DataTable and returns the first row, or Nothing when the query gives no rows. I want one shared Fila in the module that does exactly that. Ejecutar then becomes a thin wrapper that returns the row's first column, so there is only one place that opens connections and binds parameters. The catch is the empty case: ExecuteScalar returned Nothing when there were no rows, and the wrapper has to keep that, hence the If on a Nothing row. Reading a whole row to get a scalar costs a little more, but these are tests. Once the shared Fila exists, the private copy in VentasTests can go.

The other problem is the watcher thread started from Vigilar. If it touches Application.OpenForms before any WinForms form has been created, the first message box intermittently fails. Making and disposing one Form inside Vigilar, before the thread is created, forces that initialization on the calling thread first. A test should check that Ejecutar still returns Nothing for an empty result, and that Fila returns a full row with all its columns.